The disassembler's loops over switch targets and over argument lists use a counter named `qw`. The name means nothing obvious and could be misread as referring to a quadword. I'd like conventional counter names so these loops are easier to read. The disassembly output must not change.

For a switch, the code reads `casesCount` from `pOp + len` and moves `len` forward by 4. It then loops `qw` from 0 to below `casesCount`, reading each target from the running offset. For the argument list, it reads a byte `Nargs`, increments `len`, and loops a byte `qw` below `Nargs`. Each pass appends a hex `ushort` to `str` and adds 2 to `len`. Both counters only count iterations; the reading is driven by `len`. The name `qw` hints at a data width, which is wrong here. I'm renaming both to `i`, keeping each loop's type: `uint` in the first, `byte` in the second.

I considered names like `caseIndex` and `argIndex`. The bodies probably don't use the counter for anything but the bound, so plain `i` says enough. The bounds and comparisons stay exactly as they are. Because of the strict less-than, the byte loop still ends correctly when `Nargs` is 255. A test should confirm that the disassembled text and the consumed length are unchanged. That includes the zero-count switch, which prints no targets and consumes only the 4-byte count.